After switching the game's language in the settings, forms that were already opened once still show their labels in the old language when reopened. An example is the scene switch form, whose title stays in the previous language. The conveyor belts' status labels also keep the old wording. Every label should follow the newly chosen language without a restart, so the UI is consistent.

Today the form base class localizes its child Text labels once in OnInit through LocalizeFormatHelper.LocalizedTexts. That call overwrites each label's dictionary key with the translated string, so the key is lost. The UI framework probably caches closed forms and reuses them, which means OnInit does not run again for them. A reopened form keeps whatever language was current when it was first created. I could re-run LocalizedTexts on open, but by then the texts hold translated strings rather than keys. So in OnInit, before localizing, I record every Text whose current text is a known key (checked with HasRawString) in a dictionary, and remember the language. In OnOpen, if the language differs, I set each label from its stored key with GetLocalizedString. Texts that are not keys are left alone, and forms whose language did not change pay nothing.

Conveyor status labels are TextMesh objects outside forms. The object whose ChangeLanguage already refreshes push texts should also tell each LineConveyor to relabel itself. The conveyor keeps its state by checking GreenLight. The test should open and close the scene switch form before changing to Traditional Chinese. It should then check its title on reopening, check a conveyor's status, and check that the language survives a restart.